The product reward panel, which thanks the player for a purchase or a watched video, is built twice, once for the menu and once for the game. The two copies have already drifted apart in child names. Both scenes should get one identical panel, defined in a single place.

Today the menu setup and the game setup each build their own ProductRewardPanel. Each one adds a CanvasGroup at alpha 0, an image, a text, a "THANK YOU!" text and nine product sprites, then makes the panel inactive. The two copies differ only by accident. The menu names its children "Image", "Text" and "Thank You", while the game uses "Reward Image", "Reward Text" and "Thank You Text". The game also takes the component back through GetComponent after Make.Inactive. I'll move the build into a static RewardPanel(Transform canvas) in Prefabs, next to the other builders, and call it from both places. I'll use the menu's child names and return the component directly.

The game's children get renamed, so anything that looks them up by name still needs a look. The Prefabs file may not import UnityEngine.UI, so I'll write Image fully qualified to be safe. A test should check that both scenes get an inactive panel with alpha 0, all fields assigned, and nine product images.